Nothing in the language tests checks that each translation file under Resources/Languages carries the same keys as the English one. A key missing from or extra in some language goes unnoticed. We want a test that fails whenever any language's key set differs from English.

Today the language tests check settings such as GUISettingss.defaultLanguage and how a first start picks the system language. Nothing reads the translation files themselves. Each language is a text file of key=value lines under Resources/Languages next to the test binaries. If a translator drops a key or adds a stray one, the game probably falls back or shows a raw key at run time, and no test notices.

I'll write a small helper that reads a language file and keeps only the part of each line before the first '='. Then one test loops over LanguageManager.langNames and asserts that each language's key array equals the English one. That checks order as well as presence, which keeps the files aligned line for line. I also assert that "Seven" is among the English keys. That guards against the comparison passing trivially because English is empty or unreadable. The helper assumes every line holds an '='. A blank line or one without it would throw in Substring, which also flags a malformed file.